The shrink box window has several small reliability bugs. Some clicks that should restore the window are misread on high-DPI setups with different horizontal and vertical scaling. The monitor info field can be used before it has a value. Mouse handling can crash if the element-reload stopwatch has not been created yet. Re-registering the DWM preview leaks the old thumbnail and reports the wrong error code when the property update fails. Turning off hover preview also stops the titlebar from hiding after a move. All of these should behave correctly.

Working through the shrink box code, I see that the click-versus-drag check compares lastXPos against Left, but it converts Left with DpiYConvertToReal. When horizontal and vertical DPI factors differ, the X comparison uses the wrong scale. The position then looks changed even when the user only clicked, and the unshrink path misbehaves. The fix is to use DpiXConvertToReal for the X axis, which matches how Top is already converted for Y.

The currentMonitorInfoEx field is readonly and has no initializer, so it starts out null. It is a reference-type wrapper, probably, since the code treats it as an object that is filled in later. Whether that happens anywhere else still needs a look, but giving it a new Win32Native.MONITORINFO at declaration removes the risk. In the mouse message handling, reloadElementsTimer is read without a null check. If a message arrives before the stopwatch is constructed, this throws. I want a null guard in front of the existing IsRunning / 500 ms condition, leaving that condition unchanged.

ReRegisterDwmPreview calls DwmRegisterThumbnail straight into phThumbnailId each time it runs. Any handle already stored there is overwritten without being unregistered, so repeated re-registration leaks DWM thumbnails. I will unregister a non-zero handle first and reset it to IntPtr.Zero. The error message when DwmResizeThumbnail fails has a second problem. It formats the local hresult, which at that point is the successful register result, not the DwmUpdateThumbnailProperties failure. DwmResizeThumbnail returns only a bool, and I would rather not change its signature, because other callers probably depend on it. So I will store its hresult in a new lastThumbnailUpdateHresult field and read that in the message. An out parameter would also work, but it means touching every call site.

In the position-change-finished handler, an early return fires when ShowPreviewOnMouseHover is false. That skips the titlebar hide logic that comes after it. Wrapping only the HoverPreviewItem.Instance.Hide() call in the condition keeps the titlebar handling running whatever the hover setting is. ShrinkManager.OnPosChangeFinished() is already called before this point, so it is not affected.

For tests, I want to pin down several cases. A click with asymmetric DPI should be treated as a click, not a move. Calling ReRegisterDwmPreview twice should unregister the first handle. A forced properties failure should produce a message with that failure's hresult. With hover preview disabled, the titlebar should still hide after a drag when it is enabled and not set to always show. A mouse message arriving with a null reloadElementsTimer should not throw.